The new viewer tests (J10-J27) need a main form that is shown and has fully started up with a registration in place, the way a real user would see it. The test helpers only build an unshown form today. Also, when several test classes run at once, WinForms under Mono deadlocks, so the whole suite hangs.

Today `NewForm` only constructs `MainFormUI` with no STL files. Nothing shows it, and nothing waits for its start-up. The viewer tests drive the form's own handlers and read its rendered image, so they need a form that is shown and has finished reading its stored registration. That read probably happens asynchronously after `Show`, and `intRepParams` stays null until it is done. I'll add a helper for this. It writes a registration into the "RecentFiles" folder under `BinFolder` through `RDLib.IRepIO`, exactly as a test would store it, creating the folder first. It then shows the form and pumps `Application.DoEvents` until `intRepParams` is set, capped at 20 seconds, followed by one extra pump so queued messages settle. If the cap is hit, the helper still returns the form, and the test fails later on its own assertions rather than hanging. A test should check that the returned form is visible with `intRepParams` non-null.

The deadlock is a separate problem. xUnit runs test classes in parallel, and each class creating forms on its own thread deadlocks WinForms under Mono. Locking around form creation inside the helpers would not cover message pumping in the tests themselves. So I'll disable test parallelization for the whole assembly with a `CollectionBehavior` attribute, and add a comment saying why.